The organization/member search drops rows it should return. If a member's address, telephone or M_TYPE is NULL, that member vanishes from results even when the user left that filter empty. A member with no matching ORGANIZ row also disappears, even when no insurance filter is set. An empty text filter and a 0 insurance filter are supposed to mean "no filter", so these members should appear like any other. Today the list is silently incomplete, and users cannot find records that plainly exist. Blank fields and missing organization links should count as "empty", not as grounds for exclusion.

Right now each text filter, on a.[ADDRESS], a.TELEPHONE and a.M_TYPE, is written as "column LIKE CASE WHEN @param='' THEN column ELSE '%'+@param+'%' END". With an empty parameter this becomes "column LIKE column". That is true for any non-NULL value but never true for NULL, so NULL rows are filtered out. The comment above these lines even admits it. The insurance condition has the same flaw: f comes from a LEFT JOIN, so unmatched members have f.insurance NULL and "f.insurance LIKE f.insurance" knocks them out when @insurance is 0.

I'll wrap the column in ISNULL on both sides of each comparison: '' for the text columns and 0 for insurance. This follows the ac_code line, which already uses isnull(a.ac_code,0) the same way, so the query stays consistent. Another option is rewriting each as "@param='' OR column LIKE ...", which is arguably cleaner. But it restructures every predicate, and those left as they are (MEMBER, firm, ssf) would then look different from the fixed ones. The ISNULL form is the smallest change. One side effect: when a filter is non-empty, a NULL column becomes '' and still fails to match '%x%', which is the right result. For insurance, a NULL read as 0 will not equal a non-zero @insurance, so filtering by a specific insurance still excludes unmatched members. The explanatory comments need updating to match.

Tests should cover a member with a NULL address, telephone or M_TYPE, and one with no ORGANIZ row. Each must appear when the filters are empty or 0, and drop out when a specific value is given. A regression check should confirm that ordinary non-NULL matching is unchanged. The MEMBER, firm and ssf predicates keep the same self-comparison pattern, so whether those columns can be NULL still needs a look.